When gameplay starts, the "User started playing" screen event is logged with the level number the script had before the selection was read, not the level the player picked in the main menu. Analytics should record the level actually being played.

In the gameplay start-up code, after the music starts, the script calls ConsoliGSSUtills.logScreen with "User started playing : " plus selectedLevel_Prefs, and then hides the banner. Only after that does it read selectedLevel_Prefs from PlayerPrefs "Selected_level" (default 1). So the logged value is whatever the field held before this point, probably the default or an inspector value, and not the chosen level. Every session is likely reported under the same wrong level.

The fix is to move the PlayerPrefs read above the log call, with its comment. That fixes the order at the source, so I don't need a second read just for logging. The unlockLevel read and the time-scale setup stay where they are, and nothing between the two spots needs the old value. A test should load gameplay on a set level, for example 3, and check that the logged line reads "User started playing : 3".